The backup command's code is harder to read than it should be. When a backup is sealed, the key-derivation iteration count is a bare literal at the call site. Nothing ties it to the archive container that has to agree with it. Several local names are also misleading: a flag called "dropped" is set before anything is dropped, and it really records whether the connecting role is a superuser. Others, such as "init", "fromDb", "file1" and "p1", say nothing about what they hold. I want the count defined in one place and the names to state their meaning. Backup and restore must behave exactly as before.

Creating a backup calls BackupContainer.Seal with the entries, the passphrase and the literal 600000. The container owns the archive format, so the iteration count belongs to it. Having the command pick a number means a second call site, or a change to the default, could drift from it without anyone noticing. I want the command to use a value the container publishes, so it reads BackupContainer.Iterations. That value stays 600000. The container probably needs this public constant added next to its other format details, and I still need to check that nothing on the opening side hard-codes its own copy.

RestoreDatabaseAsync is where the naming hurts most. It builds a connection-string builder from the admin connection string and calls it init. That builder is really the restore target: it supplies the database name and is passed to both pg_restore calls. I am renaming it to target. The boolean dropped holds the result of querying rolsuper for current_user, and it is assigned long before any database is dropped. A reader could easily take it to mean "the database has been dropped". I am calling it isSuperuser, since that is what it records and what picks the branch. The command object fromDb becomes superuserQuery for the same reason.

I am leaving the logic alone. The "is true" pattern still treats a null scalar, meaning no role row, as not a superuser, and the existing comment already says so. The superuser path still does its maintenance on the postgres database, restores with --no-owner, --no-privileges, --role set to the app role and --exit-on-error, and then clears the pools. The other path still runs pg_restore with --clean and --if-exists. The temp dump file and its removal in finally also stay as they are. Because only names change, I will keep the edits to declarations and their uses, so they are easy to review as behavior-neutral.

In the passphrase helper, file1 holds the passphrase read from the file with trailing CR and LF trimmed. I am renaming it to filePassphrase. The prompted value p1 becomes passphrase. Before using that name I need to confirm the method has no parameter or outer local called passphrase, or the compiler will reject it. Its visible inputs are file and confirm, so it is probably free. The confirmation compare and the "The passphrases do not match." exception keep their current wording and order.

Keeping 600000 as the value matters for compatibility. I still need to check whether the archive records the iteration count it was sealed with, or whether opening assumes a fixed count. Either way, the value must not change here, or existing backups could stop opening. Centralizing it is also what makes any later change deliberate and visible.

For tests, the behavior to keep fixed is that a backup sealed by the command still opens with the same passphrase. A test can also check that the published iteration count is still 600000, so an accidental edit fails loudly. The restore paths deserve a check that both the superuser and non-superuser branches still pass the same database name and arguments to pg_restore. If there is no harness for running pg_restore, a build plus the existing round-trip tests is the minimum.